The power points label throws an exception every frame when it is in a scene before any game has been started, for example on the main menu. It should stay quiet until a game with a running simulation exists, and then show the available points.

Right now `PuntosDePoderController.Update` reads `GameMgr.Instance.GameModel.Simulation.PuntosDePoderDisponibles` with no checks and writes it into `_text.text`. When the label lives in a scene reached before a game is set up, such as the menu after the splash, one link in that chain is probably null. That gives a null reference exception on every frame. I will have `Update` return early when `GameMgr.Instance`, its `GameModel`, or that model's `Simulation` is null. I check all three links because any of them could be missing depending on how far startup has got. Once they exist, the label updates as it does today.

For the test, I reset the engine loop and point `persistentDataPath` at a fresh temp directory. Then I load the splash, run until the menu scene is loaded, and create a GameObject carrying `Text` and the controller. I count `LogType.Exception` messages while the loop runs two frames and assert the count is zero. That pins down the quiet behaviour in the exact state where it used to fail.